The string-holding component names its fields differently from the other string classes in the game for the same texts. Examples include SoundToggleLabel versus som, MouseNavigationHelp versus HelpMouseControls, and VegetationLevels versus VegetationRange. Anyone matching a text across these classes, or moving a translation from one to another, has to keep a mental map of which name means what, and mismatches slip through. This component should use the same field names as its sibling string classes. Every displayed string must stay exactly the same, including its spacing and line breaks.

This component is a MonoBehaviour with one public string field per UI text, and each field has an English default in its initializer. The sibling string classes are being moved to a single set of names, such as HelpMouseControls, HelpFunctionKeys, HelpMaterialActions, CameraShakeLabel, KgUnit, BusesTestDescription and NewGameTitle. This class still uses its own private vocabulary: MouseNavigationHelp, KeyShortcutsHelp, ShakeCameraOption, KgLabel, BusTestDescription, NewGameHeading and so on. The texts are the same but the names are not, so the classes cannot be lined up by name. Any tooling or code that copies or compares strings by field name will probably miss these fields.

I will rename the fields rather than keep the old names and add a mapping layer. A translation table between name sets would be one more thing to keep in step with every new string. Alias properties would not help if anything reads these fields by name, for example through serialization. The shared vocabulary is where the other classes are heading, so this class simply adopts it. Fields whose names already match, such as KeyShortcutsActions, ViewKeysActions, HelpControlsIITitle and GraphicsQualityLevels, stay as they are, even where a sibling spells things differently. I am only bringing this class onto the shared names, not making every class identical.

The values must not change by a single character. Several strings are two-column layouts whose "\n" counts pair rows line by line. HelpMouseControls must pair with HelpMouseControlsDetails, HelpFunctionKeys with KeyShortcutsActions, HelpMaterialKeys with HelpMaterialActions, and HelpExpertKeys with HelpExpertActions. GraphicsQualityLevels and VegetationRange depend on exact runs of spaces, and fragments like " Kg", " Fixed" and "Selection \n (" rely on their leading spaces or the unclosed parenthesis. So I only touch the identifiers. The doc comments that explain these pairings name the partner field, so each reference has to follow the rename. That includes the Mac variants, whose comments point back at HelpMouseControls and HelpFunctionKeys. A stale name in those comments would send the next reader looking for a field that no longer exists.

The main risk is outside this class. Every call site that reads one of the renamed fields will stop compiling until it is updated, so I need to search the whole project for the old names. Examples are MapsMenuOption, AutoRoadwayOption, CrossBarsOption, BuildMirrorOption, CheapestRecordLabel and GameFinishedMessage. The compiler catches direct uses. Lookups by string name through reflection or animation or UI bindings would not be caught, and those still need a look.

Because these are public fields on a MonoBehaviour, Unity probably serializes them by name. Any scene or prefab that overrides a value in the inspector would silently fall back to the initializer default after the rename. I need to check whether any instance carries overridden or translated values. If one does, those values have to be carried over under the new names instead of being lost.

A test should pin down two things. First, every field of this class resolves by name on the sibling classes where the shared vocabulary applies, so drift is caught early. Second, each paired help string keeps the same number of line breaks as its partner, and the default values are unchanged from before. Comparing every string value against a snapshot taken before the rename is the simplest guard that nothing but the names moved.